The query-building helpers in the DynamicQL utilities use misleading local names. The out value from CommonHelper.GetAlternateColumnName is called dataTypeJson, but it is really the column alias. It becomes the JSON key in select output and the suffix of aggregate aliases such as sum_<table>_… and avg_<table>_…. Nearby code has the same problem: loop variables named sortString hold SortDto objects, a flag called isStaticCol holds the result of IsNotStaticColumn, and there are opaque names such as xl and filterParams1. These names should say what the values hold, so the SQL builders are easier to read and review. The generated SQL must not change.

In the sum and avg aggregate builders and in the select-column builder, CommonHelper.GetAlternateColumnName returns the name that is read from the Document JSON. Through an out parameter it also gives a second string, which the callers store in dataTypeJson. That value is never used as a data type. It is concatenated into aggrColumnAs after "sum_" or "avg_" and the table name, and in the select path it is escaped with EscapeLiteral and emitted as the quoted key before the column expression, whether that expression is "Id", a static column from ColumnNames.DynamicEntityStaticColumns, or Document->'…'. It is the alias under which the column appears in the result. The name dataTypeJson makes readers expect a type descriptor, and that hurts wherever aliases and column names sit side by side. In the non-dynamic branch the same thing happens with dataTypeJson2.

I'm renaming these to columnAlias and columnAlias2. I'm keeping the two-variable split in the select builder rather than merging the branches, because the dynamic branch returns early and the second call is a separate declaration. Restructuring it would be a behavioural refactor, and I want a pure rename. I'm also leaving the signature of GetAlternateColumnName alone. Its out parameter name probably deserves the same fix, but that needs a look at its other callers first, so I'm limiting this to the call sites.

The same kind of cleanup applies in the files that work alongside these builders. In the sort converter, isStaticCol is assigned from IsNotStaticColumn, so the condition "IsDynamic && isStaticCol" reads as the opposite of what it does. Renaming it to isNotStaticCol makes the condition say that dynamic tables with non-static columns go through the JSON path. The loops over input.Sort in the app and resource services call each element sortString, yet they read .Selector and .Desc and pass it straight to SortBuilder.Convert. In the filter code, filterParams1 is a single NpgsqlParameter that is later added to the filterParams list, and xl is the length of the trailing "and"/"or" word being trimmed, not counting the space before it. These become sort, filterParam and glueLength.

The edge cases are all about scope and shadowing. Each renamed identifier must not collide with an existing local in the same method. That applies to filterParam against filterParams, and to sort in the foreach loops, whose lambda parameter is group and not sort. Every reference within its scope must be updated, including the second switch block in the filter builder, which repeats the Integer/Float/Date/Boolean cases. The compiler will catch any missed reference. Nothing about trimming changes: glueLength is still 2 when the string ends with "or" and 3 otherwise.

Because this is meant to change nothing at runtime, tests should pin the generated SQL text and parameters. Sum and avg aliases should still be sum_<table>_<alias> and avg_<table>_<alias>. Select output should still emit the same quoted key for the Id, static-column and Document branches, and for non-dynamic tables. Sort clauses for dynamic versus static columns, and filter parameters with their NpgsqlDbType per JSON token type, should come out exactly as before.